GetSingleMeasurement does not reliably return consecutive records of a sweep. It sizes each record by a different struct than the one it fills and reuses a buffer that may be too small. Each call should return exactly the next whole measurement record.

GetSingleMeasurement sets the record length from sizeof(VNAMeasurementData) but copies the bytes into a KrakatoaMeasurementData. If the two structs differ in size, each read takes the wrong number of bytes, so later records start at the wrong offset or fields come out wrong. It also reuses the existing DataBuffer, which only works if that buffer already happens to be large enough. I'll take the size from KrakatoaMeasurementData itself. I'll also allocate a buffer of exactly one record per call instead of trusting the reused one. A small allocation per record is cheaper to reason about than a hidden size requirement.

The test configures two frequencies, starts a non-continuous sweep and calls GetSingleMeasurement twice. It asserts point numbers 0 and 1 and checks second.Direction, probably against the value the fake device writes for that record. That catches both misalignment and truncation. While I'm in this test file, the existing single-sweep block test should also assert that the last message sent is ISR_STOP_SWEEP once the final block is read.